The Touchcardmatch game setup wires its UI objects and click handlers but leaves its internal card lists untouched. Those lists (cards flipped so far, cards generated) start out in whatever state the setup leaves them, and the game's own code expects to fill them itself. Please make the setup declare them empty so card matching works.

The Touchcardmatch entry in this configuration table has Objects, covering the picture manager, card images and voice module with its wait cover, and Clicks, which route the next button to onNextButtonClicked. Nothing there touches the component's fields pictuerManagerList and pictuerManagers. Judging by the names, the first holds the cards flipped open and the second holds the generated cards, and the game's code appends to both at runtime. If the scene setup leaves them pre-populated or wired to something, the game would probably work on stale or shared entries.

Other entries in the table probably already use a Fields array with "Type.field=value" strings. I'll add one here that sets both lists to null, with a short comment saying the code fills them itself. I still need to check how the field setter handles "null" for a list type. A test should load Touchcardmatch and confirm that both fields start as null or empty before play, and that flipping and generating cards then fills them as expected.